The serializer for `structure.EventLog.Type` refers to the members `Login`, `Logout` and `BattleStart`. Those names do not match the members the enum is meant to expose, which are `NONE`, `ALL` and `BATTLE`. The serialization model therefore does not line up with the data types it serves. Event log entries must round-trip with the same wire values as before: 0, 1 and 2. Any data already stored or sent between client and server must keep decoding to the same positions. Only the member names should change.

The hand-written protobuf-net model handles `structure.EventLog.Type` in four places. Two are the inline write and read for the type field, field 2, inside the containing EventLog message. The other two are the standalone `Write` and `Read` for the enum itself, on field 1. In each place the member names `Login`, `Logout` and `BattleStart` map to 0, 1 and 2 in that order. Any other value goes to `ThrowEnumException`. The enum is probably declared with `NONE`, `ALL` and `BATTLE` now, so these references point at members that are not there. I still need to confirm that against the enum declaration.

The fix is to rename the member references and leave the numbers alone. `NONE` takes 0, `ALL` takes 1 and `BATTLE` takes 2. This keeps every wire value where it was. I could rebuild the switches around casts to int, since the numbers happen to line up. But the model maps members to wire numbers explicitly, and it relies on the throw path for unknown values. Casting would quietly accept new members and drop that check. So I keep the explicit switch and the throw. The existing comments about protobuf-net throwing on unmapped values still hold, because there are still exactly three mapped members and wire numbers.

The same drift affects other enums in this model. `BattleEvent.Type`, `BattlePlayerStatus`, `BattleBuffParam.AreaType` and `TimeReward.State`/`Type` all need the same renaming pass, so the whole model stays consistent. Each one may compare against a default member to decide whether to emit a field at all. For example, `AreaType` checks against `None` and `TimeReward.State` checks against `NONE`. That default must stay the member that has wire value 0, or the skip-default behaviour changes. For EventLog I should check whether the containing message has a similar default-skip guard before the type field header. If it does, the guard has to compare against `NONE` and not some other member.

A test should serialize an EventLog with each of the three type values. It should check that the encoded varint is 0, 1 or 2 respectively, and that deserializing returns the same member. It should also feed in wire value 3 and check that `ThrowEnumException` is raised. The same applies to an out-of-range enum value on write. That pins down both the mapping and the error path.